The board game screens (win and lose messages, restart, pause, score, timers, move counters, the board editor palette, the main-menu player choices and so on) still show fixed English text, so translators cannot reach them. Level display names, during-play, after-win and after-loss texts, and adventure titles come from data files and cannot be translated at all. Translators also have no easy way to get a list of that data-driven text to work from. All of this should be translatable like the rest of the UI, with untranslated entries falling back to the original text.

The language class already keeps a set of static UI strings, such as Official and Beta. Each one starts as string.Empty and is filled in one place with Language.Current.GetValueOnce under a token of the same name. The board game screens need about forty more of these: Win, Lose, TutorialFriendlyLose, Restart, NextPuzzle, Paused, Score, Score1 and Score2, TimeRemaining and TimeElapsed, MovesRemaining and MovesElapsed, the BoardPalette entries, the MainMenuPlayers entries, and the rest. I follow the same pattern. I declare them under a "board game strings" comment and load them at the end of the existing block. The token name matches the field name, so I only need to read each line once to check it. The same tokens still need to be added to the language files. I haven't confirmed that yet, and it needs a look.

Level and adventure text is a different problem. It is authored per level, so it can't have a fixed token. I build the key from where the text lives: "LevelLoca_" + folder + "_" + file + a suffix (_DisplayName, _DuringPlayText, _AfterWinText or _AfterLossText), and "AdventureLoca_" + folder + "_Title" for adventures. Keys stay stable as long as files aren't renamed, and a translator can tell from the key where the text belongs. The join uses underscores, so in principle two folder/file pairs could produce the same key. Level and folder names probably make that unlikely, but I'll keep it in mind. For the display name and the title, the source text is the file or folder name itself.

All five public helpers route through one private lookup against Language.TranslatedDynamicText. It returns null when there is nothing to translate, and callers keep their own text in that case. I chose this over returning the source text so the calling site can tell "translated" from "fallback" with a simple null check. It also matches how the existing lookup just above ends with return null. The lookup returns null early in two cases: when the text is null or empty, and when no dynamic text file is loaded. That way a missing translation file costs nothing and the game never shows an empty string in place of real content.

For missing keys I reuse the existing error logging. When LogMissingTranslations is on, the lookup writes "MISSING TRANSLATION" with the key to LanguageErrorsFile through Configuration.WriteToErrorFile. It marks the key in TranslatedDynamicText.missingValues so each key is logged only once rather than on every frame or every redraw.

Translators also need the source text. Every non-empty lookup records key and text in a static SortedDictionary. ExportAllRuntimeDataTextToLocalizationFileForTranslation writes that dictionary as "ln" elements, each with an id attribute and the text as inner text, under a "language" root. The file goes to Language/translateddynamictext_export.xml under Configuration.CurrentDirectory, which is the same shape the dynamic text file is read in. A sorted map keeps the export order stable between runs, so diffs of the file stay readable. The export only holds text the lookups have actually met in this session. If no dynamic file is loaded, nothing is recorded, because the early return comes first. Whoever exports has to have a translation file in place and play or load the content first. Callers in the level, adventure and board UI code still need to switch to these helpers and to the new static strings.

A test should cover several things. An empty text returns null and is not recorded. A key present in the dynamic file returns its translation. A missing key returns null and is logged only once across repeated calls. The exported XML holds each seen key once, in sorted order, with its latest source text. It should also check the exact key format for each of the five helpers.